The employee lookup for a client returns the same dictionary whether or not the caller asks for the empty row. Whichever call comes first decides it for everyone for as long as the result is cached. As a result, dropdowns sometimes gain or lose their blank entry. Each caller should get exactly what it asked for.

GetClientEmployeeLookupNameAsKey caches its result under a key built only from idClient. The key-0 empty row is added to the dictionary before it goes into the cache. So after the first call, any later call for the same client gets the cached copy. That copy may or may not hold the empty row, whatever addEmptyRow it passes. UserUniqueHeadports has the same flaw with its -1 "All" row. GetChatUserGroups keys only on idClient even though its result depends on chatGroup. I'll fix all three by adding the varying argument to the cache key. I won't strip or add the extra row after the cache read, because that would mean copying or mutating a shared dictionary. I'll also update the comments that describe the old behaviour.

The test should create a client and a user, then call the lookup with true and then false in the same run. The second call would hit the cache under the old key. It should assert key 0 is present only in the first result.